The games panel should present the new strip of twelve small game icons in place of the old per-icon buttons. Tapping an icon such as GymEscape must open its store listing. Closing the panel must still restore the colliders and play the click.

Right now AdsPanelScript looks up a child called "AdsIcons" in Start. In Update it handles a tap on any object whose parent is that container by calling Application.OpenURL with "market://details?id=com.neodots." plus the tapped object's name. It also handles AdsClose, which hides the panel, calls resetAllColliders(true) and plays "Click". The panel now holds a SmallAdsIcons strip with one collider, and SmallAdsPanelScript works out which of the twelve icon places was hit. The strip's children have no colliders of their own, so the parent-match branch would never fire. Keeping it would also risk a second OpenURL for the same tap.

I'll point adsIcons at "SmallAdsIcons" and drop the icon branch, leaving only the close handling. Any other use of adsIcons in this script still needs a look to be sure it works with the strip. The test should tap "GymEscape" and expect a market URL containing "EscapeGameGymEscape&". Tapping AdsClose should then hide GamesPanel and re-enable the Box collider.